The woonlasten test suite never checks the tooltip that the woonlasten screen shows for a woonlastenprofiel in the main grid. That tooltip is meant to list the profile's data, such as disposable income, number of persons and whether a partner is present. Under Mono the grid never asks for tooltip text by itself, so nothing covers this behaviour and it could break unnoticed. The existing screen test should also confirm that a profiel row's tooltip shows those values, formatted as the screen presents them. While in the file, the repeated private-member reflection lookups should be made shorter.

The existing screen test opens the woonlasten form, checks the profile names in the `hoofd` grid and the complex names in `selectie`, and then couples complexes. It tests the private `KoppelGeselecteerdDataGridView_CellClick` handler through reflection, spelling out the full `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic` each time. The import test does the same to read the `VastgoedDataObject` property. The tooltip for a profiel row is built in a `DataGridView_CellToolTipTextNeeded` handler on the form, and nothing in the tests calls it.

Under Mono the DataGridView never raises CellToolTipTextNeeded on its own, so hovering cannot be simulated. I call the handler directly, the same way the CellClick handler is already called. The awkward part is the event args. `DataGridViewCellToolTipTextNeededEventArgs` has no public constructor, so I create it through `Activator.CreateInstance` with non-public binding flags, passing a tooltip text, column index and row index. I believe that constructor takes an empty string followed by column 1 and row 1, but I still need to confirm that Mono's signature matches. Row 1 in the sorted list is "Gezin met kinderen", which is probably the profile with four persons and a partner, so the assertions should target it. Column 1 needs checking too, in case the handler filters by column.

To make the four reflection sites readable, I add a class-level `Private` constant combining `BindingFlags.Instance | BindingFlags.NonPublic` and add `using System.Reflection`. This is preferable to a helper method: the calls look up different kinds of members (a method, a property, a constructor), and one constant keeps each call site explicit. The existing CellClick and VastgoedDataObject lookups switch over to it without any change in behaviour.

The assertions use `Assert.Contains` on fragments rather than matching the whole tooltip, so other fields or their order can change without breaking the test. They still pin the exact tab layout the screen uses for alignment. "Besteedbaar inkomen" is followed by one tab, while "Aantal personen" and "Partner aanwezig" are followed by two. The income reads "tot 2400 euro/maand" and the partner flag is rendered as "ja". I have to check these against the seeded test data and the handler's format strings before relying on them.

The new check sits after the initial name assertions and before any selection or coupling, so the grid's row order is still the sorted one that `Names(hoofd)` asserts. If the handler reads the data-bound item of the row, passing `hoofd` as the sender should be enough. Nothing outside this test file needs to change.